When recalculation applies deferred sheet updates, another thread can add or replace pending updates while the list is being walked. When the list is cleared afterwards, those new entries are silently discarded, and the list can also change mid-iteration. Views then miss refreshes. Deferred updates queued concurrently should be kept for a later pass, not lost or half-processed.

Right now the loop reads `deferredSheetUpdates` directly. It iterates it by index with `GetCount()`/`Get(i)` and refreshes each update's view, or does the single-view path. Only after that does it set the field to null and reset `calculationEngine.changeTracker`. Nothing guards the field in that window. If another thread replaces the series or adds to it during iteration, the final null assignment throws that work away. The shared object may also shift under the loop. The `stop` computation just above reads the field too, so background/foreground handoff is already a concern here.

I'll take the series and null the field in one step under `lock (this)`, then iterate the local copy outside the lock. That way refreshing views never happens while holding the lock. Locking around the whole loop would be simpler, but it would block producers for the full refresh. Anything queued after the swap lands in a fresh series for the next run. I still need to check that the code adding to `deferredSheetUpdates` also locks on `this`; otherwise the swap alone guarantees nothing. `changeTracker.Reset()` remains inside the non-null branch as before. A test should queue updates from a second thread during the refresh and assert none are dropped.